The test that checks that ordering opens the shop page in the browser fails on Debian's Mono. There, Mono finds xdg-open for a web address but never runs it, so the browser script named in BROWSER is never called and nothing records the address. The test should pass on that Mono too, and still prove that the order button sends the shop page's address to the user's browser the way a real desktop would.

Right now `OrderOpensTheShopPageInTheBrowser` writes a small shell script next to a temp file, marks it executable, and points BROWSER at it. It relies on Mono's shell-execute calling xdg-open, and xdg-open then running $BROWSER, which writes the address into the temp file. On Debian's Mono the xdg-open step never happens. Mono locates xdg-open but does not run it, and instead it seems to go on to execute the address itself as a program name found through PATH. So the recording script is never reached, and the test fails because of the platform, not because of the form.

I don't want to change how the program opens links just to suit one Mono build. I'll meet that behaviour inside the test instead. I make one unique temp directory and put it first on PATH. Under it I build a nested `http:` directory path that matches the shop page's address, and its last part is an executable script. That script rebuilds the full address from its own $0 by dropping everything up to `/http://`, then execs xdg-open with it, which is what Mono's shell-execute would have done. xdg-open then runs the browser script at the top of the temp directory, and that script writes its first argument to the `opened` file. Both scripts need chmod in one call. The colon sits only inside the nested directory name, never in the PATH entry itself, so prepending to PATH stays valid. On a Mono that does run xdg-open, xdg-open runs the browser script directly and the nested script is never used. The test should still check that the recorded address is exactly the shop page.